Picking a key from a record's notes drop-down misbehaves. Each time a record is displayed, the selection handler gets attached again, so a single pick runs it several times. On Mono, picking a key may also fail to mark the field as changed. Both should behave correctly.

When a record is displayed, the loop over drop-downs does `cb.SelectedIndexChanged += DropDownNotes_Change` every time. The existing comment already says that after several displays one selection change runs the handler several times. The fix is the remove-then-add pattern the label Click handlers already use: unsubscribe `DropDownNotes_Change` first, then subscribe. That keeps one subscription no matter how often the record is redisplayed. I prefer it to tracking a "wired" flag on the control. The same duplication exists for TextChanged and Click in the other layout code, so those get the same treatment.

Separately, `DropNoteChange` is hooked to TextChanged and probably sets the edit lock. Mono doesn't always raise TextChanged when a key is picked from the list. So `DropDownNotes_Change` should call `DropNoteChange(sender, e)` itself. This is harmless if both fire, provided that lock is idempotent, which I still need to check.

A test should display records repeatedly, pick a key once, and check the handler's effect happens once. It should also check that the lock is set after a pick.